Two UI tests check too little. The grade-sort test on the character upgrade target window never checks that the sort arrow's sprite changes. The dictionary test only checks that the new-character icon exists, not what its label says. Both should assert the visible result so that real regressions get caught.

Right now the grade-sort test sends OnClickGradeSort and checks only the reordered _indexList. It never looks at the Arrow sprite under GradeSortButton, so a window that sorts correctly but leaves the arrow unchanged would still pass. The dictionary test opens tab 2 and only asserts that DictinaryNewCharIcon is found. The harness builds that icon as a label carrying the text "New", so presence says nothing about what the component actually writes. I'm adding an assertion that after sorting the arrow's spriteName is "inventoryicon_9". I'm also adding one that the NewCharLabel child reads "New hero!".

These assertions only mean something if the launcher harness wires real components. The Arrow needs to be a sprite node. The icon should be a plain inactive node whose label child is a text node, so LabelText reads text the component set rather than text the harness seeded. I'm changing the other sprite-node wiring in the launcher (the tier icons, BattleButton's UISprite and SpriteChanger) in the same pass. Tab 3 should still leave no icon.